During stepped (hierarchical) reads, each controller level creates its own reader. Those readers are never handed back to the connector pool: not when a level finishes and the previous reader is restored, and not when creating or positioning a new reader fails. Over a long transform this leaks pooled connector readers. Every reader a level acquires should return to the pool once that level is done with it.

Right now LoadController calls CreateReader, casts the result to ISteppableConnectorAdapter, sets the read context and calls MoveNextSource on the new reader. When a level ends, PopReader pops the saved state from _steppedControllerParentContext and restores Reader and _steppableAdapter from it. Nothing in either path returns a reader to the pool, so each stepped level probably leaves a connector checked out. I'll hand readers back through ReadStrategyCustomReaderHelper.ReturnReader, passing _connectorPoolManager, _system and TransformDefinition. In PopReader the reader goes back before the pop, and only if Reader differs from the reader held in the state on top of the stack, so a reader that a parent level still uses is never returned.

The failure path in LoadController needs care. The exception can happen after the new reader has become Reader, and in that case PopReader will return it later. Returning it in the catch as well would return it twice. So I declare newReader outside the try and return it in the catch only when it is not the current Reader. If CreateReader itself throws, newReader stays null; I still need to check that ReturnReader handles a null reader. Tests should cover: a normal push and pop returns exactly one reader; a failure before the reader becomes current returns it once; a failure after it becomes current returns it only when popped; a reader shared with the parent level is not returned.